Weapon upgrades should be data: each option says which slot it applies to, which weapon it takes in, which weapon it gives, and what it costs, so new upgrade paths can be added without code changes. Buying one should charge exactly that cost, once.

The upgrade test now assumes a Pistol to Magnum upgrade on slot 0 without saying where it comes from. It gives 60 gold and expects 10 left, so the cost is implied rather than stated. I want upgrades to be a list on Gm, where each entry records weaponSlot, input, output and upgradeCost. "upgrade N" then looks up the matching entry for the slot's current weapon instead of following a fixed path. The "upgrade 1" path to Rifle still has to work, so I need to check how slot 1 gets its option once the data is in place.

In the test I register the option myself, from Gm.allWeapons[3] to Gm.allWeapons[4], probably Pistol and Magnum, at a cost of 50. I give 110 gold, more than the cost, so the remaining 60 shows that exactly 50 was taken once, not the whole balance and not twice. The test should still check the failed upgrade with no gold, that both Gm.weapons[0] and Player.curGun become Magnum, and the exact gold left afterwards.